GUI windows are identified through many separate ID schemes, such as GUI_Const, EnumGUI, EnumGUIID, GuiType and GUIID. As a result, the same window can be opened under one ID and closed or found under another. All windows should use one shared registry of IDs, so that opening, finding and closing a window always refer to the same identifier.

InvestAtivityGUI sets gdata.id from GUI_Const.GUI_ID_InvestAtivityGUI in its setup code. Its GUIClose handler passes that same constant to CloseGUI. Other windows draw on their own enums, and the casts differ: some values are cast to int and some are not. Nothing stops two schemes from reusing a number or from disagreeing about which ID belongs to a window. One place this shows: TrialsBuyInfo closes ST_TrialsInfoGUI, but it is a question-box handler. I am moving every window onto GUIDef, with one constant per window, named GUI_ plus the class name. For this file that means swapping both uses to GUIDef.GUI_InvestAtivityGUI.

I am not keeping GUI_Const and mapping it to GUIDef, because that keeps two sources of truth alive. The assignment and the close call have to change together, or the close will miss the window. Other references to the old constant, such as OpenGUI or FindGUI callers, still need a search. A test should open InvestAtivityGUI, fire GUIClose, and check that the guiManager no longer finds it under GUIDef.GUI_InvestAtivityGUI.